The MonoBehaviour scripts carry needless qualifiers. Calls are written as Object.Instantiate and Object.Destroy, and members are reached through base.gameObject, all inside a class that already inherits them. There are also throwaway locals and redundant casts. This clutter makes simple scripts harder to read. The scripts should be tidied into idiomatic Unity C#, with no change in behaviour.

In KamikazeFleadSetup, the CreateKamikazeFlead coroutine waits half a second. It then instantiates the KamikazeFlead prefab, sets the child ParticleSystem's emissionRate to zero and instantiates the KamikazeFleadStart2 prefab. After two seconds it destroys its own object. Every Instantiate, Destroy and gameObject use is spelled Object.Instantiate, Object.Destroy or base.gameObject. Inside a MonoBehaviour these are just the inherited Instantiate, Destroy and gameObject, so I can drop the qualifiers without changing which method is called.

I want to apply the same cleanup in the sibling scripts: KamikazeFleadSetup2, MainMenuManager, KeyDoor, KeyMachine, HeroMovementClimbSpaceShip and CameraInputListener. There I also inline temporary arrays and locals into their foreach loops or calls. I am removing the (int) cast on LeverTurnDirection.dir, which probably means dir is already an int; I still need to check that before trusting the build. I am deliberately leaving the obsolete emissionRate and loadedLevelName APIs alone, because swapping them could change behaviour. The timings and spawn order should stay exactly the same, and a smoke test of the flead spawn and the door should confirm that.